The active-time source is handled inconsistently. Different places check different names for what should be the same four settings: computer usage, active computer usage, tags, and both. Work-time, inactive-tag and report-group decisions can therefore disagree for the same setting. Every place should agree on one set of sources, so a configured source behaves the same everywhere.

`GetWorkTime` returns the full span of the day interval, via `GetDuration(dayInterval)`, only when the source equals `ActiveTimeSource.ActivityTime`. For every other source it returns the summed `activeTime`. The neighbouring code checks a mix of names: None, All, Disable, FromTags, FromTagsAndComputerUsage and Tagged. So the same concept is spelled several ways, and whichever member `ActivityTime` happens to map to decides whether a user gets span-based or sum-based work time. I am settling on one vocabulary, ComputerUsage, ActiveComputerUsage, Tag and Both, and rewriting each check against it rather than adding aliases. Aliases would keep the ambiguity alive.

Here the plain ComputerUsage source should use the day span. ActiveComputerUsage, Tag and Both keep the summed active time. The same translation has to be applied in `GroupDayWorkSummary`, `WorkTimeline`, `AnalyticsService` and `GroupDayWorkSummaryReport`. The enum declaration and any stored settings probably need a look too.

A test should pin down `GetWorkTime` for each of the four sources. ComputerUsage should give the interval duration. The other three should give `activeTime`, with a day interval whose span differs from the active time so the two results can be told apart.